The plate-thickness field on the tube's Mode1 T-stub data has an unreadable name, MLKNOMFJLOMFALCBJAAAFIIAKCFOKEECBNAE. That makes the tension-resistance code hard to read and review against the design formulas. The thickness field should get a meaningful name, and the same field should read the same way in every calculator that fills T-stub data. None of the computed results should change.

In this calculator, Mode1 gets its height, bolt distance, edge value, yield strength and Ym0 from the tube input. The plate thickness goes into MLKNOMFJLOMFALCBJAAAFIIAKCFOKEECBNAE. That field is then passed as the first argument to the cached resistanceFunc, together with the yield value, F3 and Ym0. The result goes through MilliToValue and is stored as TensionResistance. The arithmetic is fine. The only trouble is that nobody can tell from the name that this is the plate thickness.

The type is shared, and other calculators write and read this same field, for example in the 0.25·leff·t²·fy/γM0 plastic-moment term. So I'm renaming it project-wide to Thickness rather than adding a local alias or a comment. At the same time I'm giving other fields readable names where their meaning is clear from how they're used, such as BoltCount, Mpl1Rd, Fck, GammaC and BoltArea. Fields that are still unclear keep their current names for now. This file needs two edits: the assignment from tube.PlateThickness and the argument to resistanceFunc. Argument order has to stay the same. Any serialization or reflection that uses the old property name still needs a look. A test should check that TensionResistance and the T-stub Mpl1Rd/TensionResistance outputs match the values from before the rename for fixed inputs.